Attachments that are more than 30 days old are supposed to be purged, but DeleteOldAttachments never removes them. Meanwhile stored files pile up. Old attachments should be deleted and recent ones kept, and a test should cover both cases so the purge cannot silently break again.

The purge query in the attachment database deletes from Files where JulianDay(AttachDate) minus JulianDay('now') is greater than 30. For any attachment written in the past that difference is negative, so the condition never holds and nothing is deleted. Only an AttachDate more than 30 days in the future would match, which is the opposite of what we want. The fix is to reverse the operands so the query measures the attachment's age. I'm keeping the fix inside the SQL, not filtering rows in C#, because the query is already the single place that defines the retention rule.

The existing attachment test in TelriLor.Tests never calls DeleteOldAttachments, which is probably how the bug went unnoticed. I'll extend it with two attachments. One for ticket 13 is dated 40 days back and should be gone after the purge. One for ticket 14 is dated 20 days back and must survive. Checking TicketHasAttachments on both pins the threshold from each side. It also catches a regression in either direction, whether the purge deletes nothing or deletes everything.